The console button in the game forms draws its sprite at the wrong size. Its scale is derived from the sprite's width and not its height, so non-square frames end up stretched or shrunk relative to the control. It also does not fade in step with its parent screen's transition. The constructor should also move onto the current item-registration call. The button should fill its control height and fade like the other toolbar icons.

Right now the constructor registers the inner ConsoleButtonControl through AddControlForm. Draw divides Height by GetFrameWidth for _SpriteFrame and falls back to 1 when that returns 0. It then sets the colour from parentPanelForm.Opacity. The toolbar icon buttons size their sprites by dividing Height by the sprite's height and take brightness from the screen's TransitionFraction. So this control is sizing the sprite to the wrong dimension, and it probably ignores screen transitions the way the other controls handle them.

I'll match the toolbar icon pattern by switching to GetSpriteHeight and TransitionFraction. I'll keep the zero guard, because a missing sprite can still return 0. Registration moves to AddItem. I still need to check that AddItem takes a ControlBase the way AddControlForm did. A test should confirm that a sprite taller than it is wide fills exactly Height, and that the colour alpha follows TransitionFraction.